The test helpers carry names like P9Net, P8Growth and P10Server. These look like leftover phase numbers and say nothing about what each helper does. Readers of the item, growth and gameplay tests have to look up each helper to follow a test. The helpers should get names that describe their role.

In this test, and in the compound, pet-release, achievement and quest tests, a server-backed role is set up with P8Growth.Start(), which hands back a P9Net. The tests then use P9Net.Pump to wait for a condition and P9Net.Toast to read the last prompt. Some tests also reach for Tests.Dungeons.P10Server.StartUp for pet model config. The numbered names don't say what each thing is. I'm renaming them: the connection object becomes ServerLink, the starter becomes GrowthRole, and the dungeon server becomes WorldServer. Behaviour stays exactly the same, including the disposal in the using block and the Pump/Toast semantics.

This is a rename, not a rework. So every call site across the test project has to move at once, along with the declarations of the helpers themselves, or the build breaks. That includes field initializers like CompoundTests' readonly field, not just the using blocks. No new test is needed. The existing ones, such as this one expecting "背包空间不足" with the stored item still in net.Role.Store, should pass unchanged.